The episode menu test unlocks all modes by calling the unlock handler directly, skipping the in-app purchase button players actually press. The test should drive the purchase button. A declined purchase must leave modes locked with no dialog. A completed one must show the unlock message and let a previously locked mode be picked.

Right now Job17_UnlockAllModesAndComingSoon taps EpisodeMenuScript.UnlockAllModes and asserts that GetUnlockMode returns 1. That only proves the handler flips the flag. The purchase flow in IAPGameConstants now sends the modes product to EpisodeMenuScript.Share.UnlockAllModes when the episode menu is open, so the real entry point is the UnlockAllModes2 button. I want the test to go through that button, with the test store from the Stores namespace deciding the outcome. The shared Play constructor sets the store to decline, so every test starts from a refused purchase unless it says otherwise.

The test should pin down both outcomes. With the store declining, tapping UnlockAllModes2 leaves the unlock mode at 0 and shows no AlertDialog. Then I set the store to complete the purchase and tap again. The "You Unlocked All Modes" text should appear, and the existing Coming Soon check stays. Last, I dismiss that alert and pick comboSelectionMenu 4, which should set GameConstants.modeId to 4. That shows the unlock actually opens a mode, not just the flag. The file needs a using for Stores.